The transaction/function-type enum stops at CarteiraDigital (value 9). Other transaction functions the payment system reports have no member, so they cannot be represented or stored. The enum should cover them, with stable numeric values that continue the existing sequence.

The enum in the Melnorel.RenlaZa.Data.Enum namespace stops at CarteiraDigital = 9. Values 6 to 8 are Cancelamento, Saldo and Pix. Any operation outside this set, such as a QR Beltaro cancellation or payment, debit or credit at sight, installment payment, vouchers, delivery, or gift, has nowhere to map. It probably falls back to a generic value or fails to convert. I will append the new members after CarteiraDigital, numbered 10 through 25. Existing values stay unchanged, which keeps any persisted integers valid. Renumbering or inserting members in the middle would corrupt stored data. Some names, like FE_ADM_VENDA_CREDITO and FE_DESCONHECIDA, keep an upper-case underscore style. I am keeping those close to the source identifiers so mapping by name stays direct, even though they break the PascalCase pattern.

The places that map external codes or strings onto this enum probably need new cases too, along with any switch statements that assume the old ranges. I still need to check those. A test should confirm that the original values 1 through 9 are unchanged and that each new member has its intended number.